The map is missing its area features and roadside props. Parks, water, forest areas and OSM tree nodes never appear, and there are no lamps or trees along the roads. This happens on the seed area and on streamed tiles alike. Both should show these features so the world looks populated and matches the map data.

Both render paths in MapRenderer share the same gap. The seed-area path draws roads and then intersection meshes, and only after that handles roof outlines and buildings. The streamed-tile path does the same under tileParent. Neither calls the area-feature or prop placement, so parks, water, forest, tree nodes and lamps never get instantiated. I'll call RenderAreaFeatures, PlaceRoadProps and PlaceMapillaryRoadProps right after RenderIntersections in both paths. Putting them in the shared sequence, rather than in one caller, keeps seed and streamed tiles consistent.

For parenting, seed features go under groundParent.transform and tile features under tileParent.transform, so tile unloading takes them away with the tile. In the tile path the new calls sit before the skeletonMode check, so skeleton mode still places them. A test should drive to a known road and a park and assert that Area_, Tree_ and Lamp_ objects exist.